Completing a mission that has no NPC attached breaks mission completion. When the last objective of such a mission is done, completion should still go through: the mission counter goes up, the "Spotless!" message shows, and the reward is paid. Missions without a quest-giver are meant to be supported.

Mission.Start only looks up aicontrol when ai is set, so a mission with no NPC keeps aicontrol null. When MissionControl sees that the mission's state has turned complete, it calls missions[thatid].aicontrol.disableHuutomerkki() without checking for null. For an NPC-less mission that throws. The throw comes before removeFromNotCompleted, completeMission and the completed counter, so none of them run. The fix is a null guard around the mark-hiding call: with no NPC there is no mark to hide. The rest of the completion path runs unchanged. I'm not inventing a dummy AIcontrol, and I'm not making Start demand an NPC.

The test should pin down the whole flow. It takes Mission7, clears both ai and aicontrol, starts mission 6 through __GameMaster, and has moppi touch both trash objects. It then asserts "Missions: 1/8" and "Spotless!" on screen and that the Player's money is 1.